The viewer has no way to browse devices that are registered with the broker. To reach a machine, operators must get its host code by hand and type it in. They want to open the broker's key-protected device directory, pick an online device, and connect to it directly. While an operator session is sharing the clipboard, the directory key must not be copied.

A `DeviceDirectoryClicked` handler already exists and awaits `OpenDeviceDirectoryAsync`, so what is missing is the method behind it. My plan is to show a `DeviceDirectoryWindow` as a modal dialog, using `_brokerUrl` and `_allowUntrustedLanCertificate`. Its owner is `_fullscreenWindow` when that is set, and the form otherwise. If the user confirms and picks a locator, I write `HostLocator.Format(locator)` into `_operatorCode` and call `StartOperatorAsync(false)`. That way the connection takes the same path as a typed code, and I don't need a second connect route. If `_operatorCancellation` is already non-null when the dialog closes, I skip the connect, because a session started meanwhile.

Whether the key may be copied can change while the dialog is open. So I pass a `canCopy` delegate that checks `_operatorDataController is null`, rather than a bool captured at open time. On the host side, the directory entries probably come from a periodic publish loop. The window class itself still needs a look. Tests should check three things: cancelling the dialog leaves the code field untouched, choosing a device fills in the formatted locator and starts the operator, and copying is refused while a data controller exists.